The test helpers cannot handle the new tests for the lookup-table registration screens, Cadastrar > Empresa and Cadastrar > Parâmetros. Those screens import fixed-position text files and edit the results in grids.

When one flow opens several modal windows, the automatic dialog answerer can skip a dialog or answer the wrong window. It can also type its queued answer into a combo box that is not editable. Reading a grid column also returns an extra empty entry for the grid's blank new row.

I want these helpers to work reliably for import flows. Tests also need a simple way to compare a DataTable's contents against expected text lines.

Today `Respostas.Responder` runs on a 50 ms timer. It picks the last visible modal form in `Application.OpenForms` and answers it unless it is the single form stored in `respondida`. That single reference causes the problem once a flow stacks modal windows. An import can open a file dialog, then several input prompts, then message boxes. Each time a new dialog is answered, `respondida` is overwritten. If an earlier modal window becomes the last one again, it no longer matches and gets "answered" a second time. That can click Cancel on something that was never a prompt.

I want to remember every form already handled in a set, and take the first visible modal form that is not in it. That way no window is answered twice, whatever order the windows come in. The set keeps references to closed forms, which is probably fine for the short life of a test.

The input-filling branch sets `Text` on the first TextBox or ComboBox it finds. If the dialog holds a drop-down-list combo, setting `Text` only selects an item that already matches, so the queued answer would probably be lost. I will limit the combo case to `ComboBoxStyle.DropDown`, where free text is accepted. The button lookup for OK or Open stays the same.

`Coluna` casts every row of the grid. When a grid allows adding rows, the trailing new row contributes an empty value, so assertions about a column get a spurious last element. I will skip rows where `IsNewRow` is true. I will also add a helper that turns each `DataRow` into its `ItemArray` joined by spaces, so a whole table can be asserted as strings such as "1 SOLTEIRO".

The tests should pin down several things: the importers' rejected-line message and the resulting table rows for both screens, and a TableAdapter update round-trip by key. They should also check that saving to an unknown table returns false with no dialog shown. That last check relies on the answerer seeing no unanswered modal window.